If the weather panel is hidden while a firefly effect is fading in or out, for example because focus is lost or the user clicks away, a stop that was started is not saved. The firefly icons shown the next time the panel opens can also be stale. The saved firefly state and the panel's icons should both match the live effect.

When the panel's GameObject is deactivated, Unity stops its coroutines. The existing OnDisable already deals with this for the Tyndall effect: it resets isTyndallTransitioning because CloseTyndallEffectSmooth never reaches the line that clears it. The firefly fades have the same problem. Their coroutine is cut before it clears isFireflyTransitioning and before it calls the save, so the flag stays set and the next refresh probably keeps showing stale icons. A cut stop also never reaches SceneEffectController.OnSave.

The fix belongs in OnDisable next to the Tyndall reset. If isFireflyTransitioning is still set, I clear it and call MonoSingleton<Garden>.Instance.SceneEffectController.OnSave(). I only save when a fade was actually interrupted, so a normal close does not trigger an extra save. I still need to check that the effect controller already holds the target state at that point, so the save records the stop. The test should start a fade, stop it, and hide the panel, then assert that sceneEffectSaveData["Firefly"].isPlaying is false. It should also cut a start, reopen the panel, and assert that the FireFlyStartAndStop image matches isEffectPlaying.